The login manager's local variables have names that say nothing about their role. Many repeat their type name in an awkward mixed-case form, such as a login reply held in a variable spelled like its protocol class, and others are generic placeholders like "num", "array", "gameObject" and "component". This makes the register, login, game list, server list, room query and ad handlers hard to read and review. I want these locals named for what they hold, with behaviour, messages sent to the server and log output all unchanged. The same cleanup should apply to the related login, announcement and rules screens.

Today every network handler in LoginManager parses its message into a local named after the protocol type: sC_CMD_REGISTER, sC_CMD_LOGIN, sC_CMD_GAMELIST, sC_CMD_SERVERLIST, sC_CMD_QUERY_CURRENTFIXROOM and sC_GET_URL_AD. Every request builder does the same with cS_CMD_REGISTER, cS_CMD_LOGIN, cS_CMD_QUERY_CURRENTFIXROOM, cS_LANGUAGE_CHOOSE and cS_GET_URL_AD. UI lookups use gameObject and component, the reskin lookup uses num, and MatchesIdentifier splits into array. None of these names tells the reader anything the type declaration next to it does not already say. The long type-shaped names also bury the field being read in lines like the login success block.

I'll name by role. Anything parsed from the server is reply, anything built to send is request, and the shown panel is page. The component gets a name for its kind: tipsPage, messageBox or announcementPage. num becomes index, and the split result in MatchesIdentifier becomes ids. Each of these is local to one method, so using reply or request in many methods causes no collision. In the failed-login branch, page and messageBox sit inside the scope where reply is already declared, and the names are distinct. I'm leaving the string[] array alias in the reskin block alone, since it is only passed to Array.FindIndex.

There is one point where a rename is more than cosmetic. LoginManager derives from LMMonoSingleton, which is probably a MonoBehaviour, so a local called gameObject hides the inherited gameObject property. Renaming it to page removes that hiding. I have to make sure every use inside those blocks moves to page. A missed one would still compile and quietly point at the manager's own object instead of the shown panel. ShowAnnouncement, the register tip, the login message box and the URL ad handler all need this check.

I'm not going further than naming. The request builders repeat the same platform check for appId, and the failed-login path opens a message box and then closes it again for non-329 errors. Pulling those into helpers or reworking the flow would change behaviour or at least need its own review. JsonUtility.ToJson serializes field names, not local names, so the JSON sent is unchanged. The log messages "loginRes.body.updateUrl:" and "loginReq.body.deviceToken:" keep their exact text, even though the variables they mention are now named differently. Anyone searching logs by that text should still find them.

Other files get the same treatment. UILogin's @int becomes musicSetting and iPData becomes ipData in both start paths. UIAnnouncementPage's cS_CMD_RULES_NEWS and respon locals become request and response. UIGame8Rule's str2 becomes rules. The GetLuaMsg parameter changes from a to content. ShowAnnouncement passes its argument by position, so that call is fine. Any other caller that uses a named argument a: still needs a look, because it would stop compiling.

There is no new behaviour to test. The main check is that the project compiles with no warnings about unused or shadowed locals. A test that serializes each request builder's object and compares it with the expected JSON would confirm that the cmd values 1, 2, 46, 83 and 102 and the body fields are unchanged. It is also worth walking through register, login success, login with errmsg "329", other login failures and the ad popup. That confirms the right panels still appear and get their text.